The analog input and output range enums use members named after physical ranges, such as RANGE_10V and RANGE_4_20_BIPOLAR. The members should instead carry neutral positional names matching their resource strings, and every switch that maps a range to display text has to keep compiling and showing the same labels.

The extension switch turns an AnalogInputRange value into a display string. It matches on members like RANGE_10V, RANGE_5V, RANGE_5V5_PLUS_MINUS, RANGE_4_20_BIPOLAR and RANGE_4_20_UNIPOLAR and returns AnalogInputRange0 through AnalogInputRange4. The enum members are being renamed to Range0 through Range4, so these cases have to follow. Each case index should line up with the resource suffix it already returns. The output-side switch does the same for Range0 through Range5. Output has an extra 1V entry, so its 4-20 members sit one position later than on the input side.

I am only renaming case labels. Every case keeps returning the resource it returns now. The comment says the mapping lives only in this switch, so I keep the pairing exactly as it is. Any other code that refers to the old member names, and any serialized or persisted uses of the names, still need a look. A test should check that every enum value maps to its matching resource string.